Three test classes each carry their own copy of a "poll the screen until something appears" helper. Each copy has a different timeout and a different failure message. Slow UI steps in the calendar tests can time out too early. Tests should share one consistent wait with a generous limit.

Today the calendar tests have a private Until that polls phone.Screen up to 50 times at 100 ms. SignInTests has a WaitFor(Device, string) that polls 100 times and fails with the text plus the screen. The media tests have an Until(Device, string) that polls 200 times and then uses Assert.Contains. They all do the same thing: wait for work that finishes outside what the UI counts as work, such as the drawer closing or month loads off the UI thread. The shorter limits are probably the ones that flake.

I'll put a single WaitFor on PhoneHost. The core is a static version that takes a Device and a predicate, polls up to 200 times at 100 ms, and asserts with the screen as the message. On top of it go a string overload and an instance overload, so both Device-based and phone-based callers keep working. This needs System.Threading and Xunit in PhoneHost. All the private copies go, and their callers switch to PhoneHost.WaitFor or phone.WaitFor. A failed wait should still report the last screen it saw.